In the method that reads the memory-mapped object, the local holding the view returned by CreateViewStream is named `accessor`. That suggests a MemoryMappedViewAccessor when it is actually a stream. Give it a name that matches its type, so readers aren't misled. Behaviour must not change.

The method opens an existing memory-mapped file by `mmfObjectFullPath` and creates a view stream from offset 0 spanning `MMF_OBJECT_SIZE`. It reads that many bytes into a buffer and hands the buffer to `Deserialize`. The view is stored in a variable called `accessor`. In .NET, `MemoryMappedViewAccessor` is a distinct type with a different API, so the name implies a random-access view when the code uses sequential stream reads. Renaming it to `viewStream` fixes that. This fits the wider cleanup that is replacing vague or misspelled names such as `prop1`, `num` and `ParsePablicKey` with descriptive ones.

Only the declaration in the `using` statement and the single `Read` call need updating. The open-existing semantics, the view bounds, the buffer size and the deserialization path stay exactly as they are. Because this is a pure rename, existing tests of reading the mapped object should pass unchanged. No new test is needed beyond confirming that the project still compiles.